When the eccentricity helper returns NaN, the reported PsiECN factor is reset to 1, but psiECB, which carries the same value, keeps the NaN. Downstream calculations can then produce NaN results. Both factors should fall back to 1 together so the results stay usable.

Right now PsiECN comes from GeneralRequirements.ComputePsiECN. If it comes back NaN, the guard sets PsiECN to 1. The existing comment says plainly that the value passed to psiECB is not guarded this way. psiECB holds the same eccentricity value, so it can stay NaN while the reported PsiECN reads 1. Anything computed from psiECB, probably the breakout capacity, would then turn into NaN even though the displayed factor looks fine.

The simplest fix is to set psiECB to 1.0 inside the same NaN branch. Both values then share one fallback, and the comment gets updated to say so. I still need to check where psiECB is first assigned and whether later code overwrites it. Calling the helper a second time or adding a separate NaN check would repeat the logic for no benefit. A test should feed in an eccentricity case that makes ComputePsiECN return NaN and assert that PsiECN and psiECB are both 1 and the final capacity is finite. It should also confirm that a non-NaN value passes through unchanged.